In PlayerSlot, the local names in the ammo-adding method and in AddModule hide what they hold. The overflow value is called `r`, and the module that gets displaced is called `currentModule`, which suggests the module just installed. Rename them to say what they return, with no change in behaviour, as part of a broader naming cleanup.

The ammo method adds `val` to `ammo`. If the total goes over `ammoMax`, it clamps to `ammoMax` and returns the excess; otherwise it returns 0. That excess sits in `r`, which says nothing about it, so I'll call it `overflow`. In AddModule, the variable starts as `WeaponModule.Unknown`. It is set to whichever entry of the conflicting pair (ColimatorAim/OpticAim) gets removed from `modules`, and it is returned. The name `currentModule` reads as the incoming or active module, when it is really the one pushed out. `replacedModule` matches the caller's view of the return value.

This is a pure local rename. There is no signature change, and the dictionary logic, removal order and the `Unknown` default stay exactly as they are, so no callers need to be touched. The companion renames in other files (flash, quality, nextDay, SetAchievementProgress) are separate. The public method rename there affects callers in those places, not this file. Any existing tests on overflow amounts and replaced-module results should pass unchanged. That is the check: it should compile and behave identically.